CycloneDX JSON documents that begin with a UTF-8 byte order mark are rejected or fail to parse. The format check returns false for them, and splitting throws or misreads them. Files saved by many Windows tools carry a BOM, so these SBOMs should be recognized and handled like any other.

The detection method passes the raw `body` bytes straight to `JsonNode.Parse`. That parser probably rejects a leading 0xEF 0xBB 0xBF, so the check fails or throws for BOM-prefixed input. `Split(byte[])` decodes with `Encoding.UTF8.GetString`, which keeps the BOM as a leading U+FEFF character in the string. The `Split(string)` overload then probably chokes on that character. The XML path goes through `CycloneDxXml.LooksLikeCycloneDxXml` and `ToJson`; I assume the XML reader already copes with a BOM, so I leave that path alone.

I fix it at each entry point rather than in `Split(string)`. In the detector, a list pattern on the byte array slices off exactly three bytes when they match the BOM. In `Split`, I trim U+FEFF from the decoded string before handing it on. The other option was to change how bytes are decoded, but `GetString` never strips the BOM, so trimming after decoding is simpler. `TrimStart` removes repeated leading BOMs too, which does no harm.

Tests should cover both methods with a BOM-prefixed JSON bom and confirm the results match the same input without a BOM. They should also confirm that a body which is only the BOM, or a BOM followed by non-CycloneDX JSON, still returns false.